When any collider enters the goal trigger, such as an enemy, the win screen loads, even though only the player touching the goal removes it. Reaching the goal should count as a win only when the player enters. Other colliders should leave the level and the goal untouched.

In Destroy.OnTriggerEnter, the name check against "Player" guards only the Destroy(gameObject) call. Application.LoadLevel("win") runs on every trigger entry, and a comment there says so. An enemy wandering into the goal therefore ends the level as a win, which is clearly wrong. The fix is to put both the destroy and the level load under the same "Player" check. I could keep two separate checks, but one guarded block keeps the two outcomes together.

The test currently asserts that "win" loads for the enemy, and it resets loadedLevelName in between. It should now assert that the level name stays null after the enemy enters and the goal still exists. With no reset in between, the player's entry must then load "win" and remove the goal. The demo program prints the loaded level name, which would print empty for the enemy. It should print whether "win" loaded instead.